The stored-procedure dependency macro does not fit the current macro framework. It has no registration identity: no macro name, no macro category, and no list of item types it applies to. It also still checks a server-type enum member that was dropped in favour of the shared server type. The macro should register as an impact-analysis macro for projects, windows, objects and datastores. It should also treat servers the same way as projects.

GetSPDepedencies derives from CommonMacroBase, but it has no constructor that passes identifying data to the base. The sibling macros being brought into line (GetDllFunctionsCalled, GetUnnamedControlsAtRootItems, GetCodeRuleIssues) each gain a parameterless constructor. It calls base with a string id, a VEMacroType, an array of VEItemType, and null. I'll follow that shape with the id "PB_GetSPDepedencies", type VEMacroType.ImpactAnalysis, and the item types PBProject, PBWindow, PBObject and PBDataStore. I keep the existing misspelling "Depedencies" so the id matches the class name. I should check that the supported-type method lower in the class agrees with this array. The two lists could drift apart, and the registry probably reads the constructor data.

The other change is that the code still references VEItemType.PBServer. GetCodeRuleIssues already uses VEItemType.Server for servers, so I'll use Server in two places. The first is the icon switch, where projects and servers share the SQL-execute, script-object and embedded-script icons. The second is the project-or-server branch that chooses the query. That query takes only matching direct children (GetAncestor(1)) as roots, then searches all their descendants. If I kept the old member, a server selection could skip that branch, or the code might not compile at all.

A test should build the macro and check its name, type and supported item types. It should also check that a Server item gets the same display icons and root query as a PBProject item.